Invoices need to produce a further kind of preservation package (PdI) whose recipient block is filled from the buyer's (CessionarioCommittente) registry data. The rules for reading country, VAT number, tax code, first name, surname and company name from that data currently live inside one creator only. Writing them a second time would let the two packages drift apart on the same invoice. The existing package must keep producing exactly the same recipient data, and the new package must apply the same extraction rules.

Today this creator fills SoggettoDestinatario by passing metadataDocument.FatturaElettronicaHeader.CessionarioCommittente.DatiAnagrafici to six helpers in turn: EstraiIdPaese, EstraiPartitaIva, EstraiCodiceFiscale, EstraiNome, EstraiCognome and EstraiDenominazione. The tax code call also passes CodiceFiscaleMode.AutodetectIfEmptyUseP. The helpers are written as plain methods, so any other creator that needs the same fields would have to copy them or reach into this class. The new 1003 DC package needs exactly these six fields, but with CodiceFiscaleMode.CodiceFiscale as the tax code mode.

I'm turning the helpers into extension methods on the DatiAnagrafici type, kept in a shared static class, and calling them as DatiAnagrafici.EstraiX(...) in both creators. I prefer this to a common base class, because the creators don't otherwise share behaviour and inheritance would couple them only for field extraction. Copying the helpers is what I'm trying to avoid. The mode stays a parameter, so each caller picks its own tax code rule: this creator keeps AutodetectIfEmptyUseP and the new one uses CodiceFiscale. Extension methods only resolve against a statically typed receiver, never a dynamic one. So I have to check what static type each DatiAnagrafici expression has in each creator, and cast where needed, or the calls won't bind. I also need to find every other caller of the old helpers and update it.

For tests, I want to pin down that this creator's recipient output is unchanged for Italian and foreign buyers, for buyers given as a person and as a company, and for an empty tax code under AutodetectIfEmptyUseP. I also want to check that the new package applies the plain CodiceFiscale mode to the same input.